In the user handlers, some local variable names are misleading or badly formed. In the update-user-details handler the entity is held in `Useridetails`, which is misspelled and wrongly cased. Other user handlers use names that don't match what they hold. Rename these locals so each name reflects its contents. Handler behaviour must stay exactly the same.

The update-user-details handler builds an UpdateUserDetailEntity from the request fields. It puts the entity in a local called `Useridetails`, passes it to `_userRepository.UpdateUserDetailsAsync`, and returns the resulting string. The name has a stray "i" and starts with a capital letter, which is odd for a local in C#. Both of those make it read like a typo. I'm renaming it to `userDetails`, camel-cased and matching the entity type. The variable is only referenced twice, in its declaration and in the repository call, so nothing else in this method needs to change.

I'm making the same cleanup in the sibling user handlers. The result of GetUserServicesAsync is a collection, so it becomes `services`. The GetUserOutletsAsync result was called `user` and now becomes `outlets`. These are pure local renames: the calls, arguments, mapping and return values are untouched. A compile plus the existing handler tests should be enough. A test might assert that UpdateUserDetailsAsync receives an entity whose fields match the request, but behaviour doesn't change.